In StartPanelUI, two places compute the same level-unlock check and store the result in a throwaway `flag` variable that the next `if` then tests. This makes the lock logic harder to read than it needs to be. The conditions should read directly, and behaviour should not change.

Both places compute `maxLevel` as `GameStorageManager.MaxUnlockedLevel() + 1`. The first is where `LockImage` gets hidden, and the second is the click path that sets `_isLoading` before loading. Each then assigns `maxLevel >= 10` to a local `flag` and branches on it. The name tells a reader nothing, so I'm inlining the comparison into each `if`. The `>= 10` bound and the existing comment about the offset stay exactly as they are, so the lock still lifts when `MaxUnlockedLevel` returns 9 or more. I'm not merging the two checks into a shared helper or constant. That would be a larger change than this cleanup calls for.

No edge cases shift. The expression is evaluated once either way and has no side effects, so no test needs to change. If tests cover this at all, they should confirm that stored levels of 8 and 9 still produce the locked and unlocked states respectively, in both places.